When the server refuses the quest start (for example "No stamina"), the battle scene shows the error popup and then stays on an empty battle that can never begin. When it refuses the quest clear, the popup appears but the result panel with its Back button never shows, so the player is stuck. After a refused start the game should go back to the quest's scene. After a refused clear the result should still appear.

In OnDataLoaded the battle subscribes to API.Quest_Start with only an OnNext, so it calls Begin when a reply arrives. As the MyPage handling suggests, a reply refused with a popup ends without a value, so a refused start never reaches Begin. Nothing else runs and the scene has nothing to do. I'll add an OnCompleted that checks whether the battle ever began, using InBattleFriendUnits == null as the sign it didn't. In that case it calls BackToPreviousSceneOrDefault(Scene.MissionMap). It should skip this when LevelManager is already changing scene, probably because the popup path can send the player to the title, so I need the new IsChanging on LevelManager.

For Quest_Clear the result panel is built inside OnNext, so a refusal means no panel. I'll keep the user and quest updates in OnNext and move the panel into OnCompleted, which runs after a value and after a refusal alike. This is why OnCompleted suits this better than OnError. Tests should pin two things: a refused start shows "No stamina" and, after positiveButton, goes to MyPage. A refused clear on a time-up loss still shows "Mission failed" and an active Back button.